Two problems on the unit screens. First, the location's "change all members" button opens the unit list empty: it ignores the current team, tapped units take no team slot, the cost shown does not follow the picks, and confirming changes nothing. It should start from the current team, add tapped units to free slots within the team cost, and save the team so it persists after leaving the location. Second, pressing back on a unit's detail, opened from the unit list, does not return to that list. It should.

Today OnClickUnitMemberAllChangeButton only loads SceneUnit in Unit_LocationAddMulti and seeds nothing. In the select handler, only Unit_LeagueAddMulti gives a newly selected unit the first free location_id, and only the league, mix and sell modes refresh the page after a tap. OnClickAddMultiCommit just calls sm.LoadScene(), so whatever is picked is dropped. I see three gaps: the selection does not start from the deck, location picks get no slot and no refresh, and the commit never writes the team.

I will mirror the league flow rather than build a separate path. Before loading, the button seeds the selection with ed.SetUnitAddMultiDeckMembers(), which I still need to confirm fills the list with the current members and their slots. The first-free-slot search then covers both modes: 1 to 6 for the league and 1 to 5 for the mission team. It returns false when no slot is free, and location mode refreshes through upm.UpdateUnitAddMulti(). The cost refusal probably comes from the check earlier in the handler, and the test should show whether it applies here. The commit clears the current team with RemoveAllCurrentTeamCharaNos and adds each selected chara_no with AddTeamCharaNo. Slot numbers and team positions are not indexed the same way, so I map location_id 5 to 5 and the others to location_id − 1. I still need to check that mapping against how AddTeamCharaNo indexes member1 to member5 before relying on it.

The back problem is in SceneManager. The label entry for UnitDetail_Status carries an empty TransitParam, and the back handler jumps to labelData.transitParam whenever a label entry exists, so it sends the detail to mode 0 and never to the list. Changing the detail's label would also change whatever else reads it. A narrower fix is to jump only when the entry has a destination (to != 0) and otherwise pop the back stack. That is what an entry without a destination most likely means. I will update the comments in both places to say so.

The tests need to pin these down. For the all-change: from a team costing 13/30, tapping units raises the cost to 26/30, and a unit that would exceed the cost is refused. After commit and leaving the location, the saved u_chara_team_mission "1" holds members 1 2 4 3 0. For the detail: going to 1201, opening chara 0 shows SceneUnitDetail UnitDetail_Status, and back shows SceneUnit Unit_Top. I will put this at the start of the existing sell test instead of adding a separate run.